In the log viewer, the log type dropdown does nothing. Whatever type the user picks, the query runs as if the first type were chosen, so results cannot be narrowed by category. The search should respect the selected log type, together with the date range, message text and paging, so users can find the entries they care about.

Right now the search handler reads the date range, page number, page size from cbmRecordCountPerPage and the message text from txtMsg. It passes all of these to lu.SelectLogsUseDataTableOrderBYDate, but the log type argument is a hard-coded 0. The cboLog combo next to the "로그구분" label is therefore ignored. Paging already happens in the query, so I don't want to filter rows on the client. The fix is to pass cboLog.SelectedIndex in place of the 0 and update the nearby comment to say the log type goes straight to LogUtil. This only works if the combo's item order matches the type codes that LogUtil expects, so I still need to check how those codes are defined. I also need to check what the call does with -1 when nothing is selected, and probably make sure the form starts with a valid selection.

While I'm in this file I'll drop the usings that nothing here references anymore (Env, Forms.Group, Contract.Ev, Contract.Type). That needs a clean build to confirm. A test should check that each dropdown choice sends the matching index. It should also check that changing pages keeps the chosen type together with the message filter.